With no drawing mode active, a click on the drawing selects only what lies under the small select box at the cursor. Pressing the left button, dragging, and releasing does nothing more: it still picks only at the release point. Users expect a drag window. Objects crossed by the rectangle from the press point to the release point should be selected, so several items can be picked in one gesture. A single click with little movement must keep behaving as today.

Today the mouse handler passes the current pixel position to MousePosition and tracks oldxm/oldym to redraw the XOR crosshair. When no typed input is pending, it calls CyrazoAction_PickAt with the release coordinates. PickAt always builds its search box as xms±selectw, yms±selectw. It converts both corners through SxdMouseXY, and the selection uses those bounds. Nothing records where the button went down, so a drag collapses to a click at its end.

My fix is to remember the press pixel in m_PressX/m_PressY. I set it on the first pass where EventMouseDown is true and no press is stored yet, with -1 meaning "none". I reset it after each pass that isn't typed input. In PickAt, if a press is stored and the release is more than selectw pixels away on either axis, I build the box from the min and max of the two points. The y handling matches the existing code, which pairs the left edge with the larger pixel y (xms - selectw, yms + selectw), so the min x goes with the max y. Otherwise I keep the old cursor box. The selectw threshold keeps a slightly shaky click acting as a click. I prefer this to a separate drag path because every later step in PickAt (GetSelectBoxBounds, handle clearing, the selection itself) works on the box bounds and doesn't need to know how the box was made. Storing pixels rather than units also lets me reuse the same SxdMouseXY conversion.

For the test, the ClickAt helper gets an optional press point. It moves the cursor to the press point for OnMouseDown and to the release point for the others. With SelectContinuousOn off, a click at empty ground followed by a drag window spanning both lines should leave exactly two handles selected. The existing continuous-select and align assertions should still pass.